The texture compositing class is hard to read and wastes work. Several methods allocate pixel arrays only to throw them away immediately, declare variables as null or zero and then assign them on the next line, and decide which swatch goes on which layer through a roundabout comparison against a constant. Sprite extraction also floors values that are already whole numbers. I want these methods simplified so the intent is obvious and no useless allocations happen. Every output texture, its size and its pixels must stay exactly as they are today, because callers depend on them.

Reading through Composite, most of the noise is one pattern: a variable is declared with a throwaway value and then overwritten on the next line. In SetColorTexture, OverOperator and the sprite-sheet extraction, a Color array sized from the texture dimensions is created and then replaced by the array that GetPixels returns. That first allocation is never read, so it is pure garbage per call, and for large textures it is not small. In OverOperator, pixels2 is even sized from texture1's width and height, which looks like a bug until you notice the array is discarded anyway. Texture2D locals in CompositeTwoTextures, SetColorTexture and OverOperator are set to null and assigned straight after, and blended is declared and then assigned over two lines.

CompositeThreeTextures is the worst to read. It sets secondarySwatchIsPrimary to true, copies primary into matchTerm3, and then tests matchTerm3 == secondarySwatchIsPrimary, which is just primary. The else branch tests !matchTerm3, which is always true once the first condition has failed, so it is really a plain else. I will branch on primary directly and drop both helper locals. The comment above the branch already states the rule (primary true means image2 gets swatch1 and image3 gets swatch2, otherwise they swap), and the simpler form now matches it word for word. The two textures stay initialised to null before the branch. That no longer matters for correctness, since both paths assign them, but it keeps the declarations unchanged.

For multipliedColor I will keep the declaration outside the loop but drop the 0f initialiser. That is only sound if every read inside the loop comes after an assignment in the same iteration. The C# compiler enforces definite assignment, so if I am wrong the build fails rather than behaviour changing quietly. I will still check the loop body myself.

In the sprite extraction, maxColumns and maxRows are computed as Mathf.Floor of spriteSheet.width / blockWidth. Both operands are ints (blockWidth also goes straight into new Texture2D), so that division is already integer division. Floor then gets a whole-number float and the result is cast back to int. Dropping the Floor and the casts gives the same values. Truncation and flooring only differ for negative quotients, and texture sizes and block sizes are positive. If blockWidth exceeded the sheet width, maxColumns would be 0 and the modulo would throw before and after alike, so that edge behaves the same too.

I am deliberately not touching the compositing math, the canvas sizing expression in OverOperator, or the Destroy calls that free the intermediate tinted textures. The aim is readability and fewer allocations, not a change in output. The existing comments about the Porter-Duff operation and the row flip stay, since they explain the parts that really are subtle. Nothing outside this class should need to change, because every method signature stays the same.

A test should pin down that outputs are unchanged. For CompositeThreeTextures, cover both values of primary with distinct swatches and check which layer got which tint. For OverOperator, check the result dimensions with a positive offset, for example the widths 100 and 80 with an x offset of 30 giving 130 as the comment says, plus a fully transparent overlap. For sprite extraction, check a few positions, including the last one in a row and the first one in a lower row, so the row flip and the column arithmetic are exercised.